When auto-zeroing a device fails, the device is left stuck in program mode and the user gets no clear explanation. It should always be returned to normal mode afterwards, and the user should be told which device failed and why.

Right now the sequence on dev.Comm is SetProgramMode, then AutoZero, then SetNormalMode, each wrapped in RepeatAsync. If AutoZero still throws after RepeatAsync gives up, the exception escapes and SetNormalMode never runs, so the device probably stays in program mode until someone intervenes. The error also propagates without a message that names the device.

I'll wrap only the AutoZero call in try/catch/finally. The catch shows an error through WindowController.Show with a MessageViewModel that includes dev.SerialNumber and e.Message, so the user knows which device failed. SetNormalMode goes in finally so it runs on both paths. I'm not wrapping SetProgramMode: if that fails we never left normal mode. If SetNormalMode itself throws in finally, that still propagates, which seems acceptable. A test should force AutoZero to fail and check that SetNormalMode is still invoked and a message is shown.